Two helper methods in this file use a vague local variable named `num`: one that moves the last items from one list into another, and one that truncates a DateTime to whole seconds. The names should say what each value means so the methods are easier to read, with no change in behavior.

In the list helper, `num` holds `Math.Min(count, source.Count)`. That is the number of items taken from the end of `source` and added to `destination` in reverse order, and it also sets the loop's lower bound `i`. In the date helper, `num` holds the whole seconds since year 1, computed from `date.Ticks`, and it is multiplied by 10000000L to build a new DateTime. I'll rename them to `moveCount` and `seconds`. Those names match the comments right above them, and I see no better name the code itself offers.

This is a pure rename inside each method body, so nothing outside them is affected. The loop bounds, the clamping by `Math.Min`, the reversed add order, and the loss of `Kind` in the date result all stay the same. Any existing tests should pass unchanged. If I add coverage, it should check the move when `count` exceeds `source.Count`, and that sub-second ticks are truncated.